The C# wrapper has rough spots in its public signatures. The FileWriter and Recorder constructors that take a bool expose it as "arg0", so IntelliSense and named arguments give no hint that it controls overwriting. The calibration-matrix methods spell out the namespace on their enum parameter for no reason. The API should read cleanly to callers.

Right now `FileWriter(bool arg0)` and `Recorder(bool arg0)` pass the flag straight to their `new_..._SWIG_0` native calls. The name "arg0" tells a caller nothing. The bool chooses whether an existing file is overwritten, so I'm renaming it `a_overwrite`. That fits the `a_` prefix already used by `a_matrix`. The parameterless overloads stay as they are. One thing to watch: this changes C# source compatibility for any caller who used the named argument `arg0:`. Those call sites probably need a search. Positional calls and the binary behaviour are unaffected.

In the same file, `getCalibrationMatrix` and `getCalibrationMatrixAvailable` declare their parameter as `zalnetia.calib_matrix_e`. These classes already live in `namespace zalnetia`, so the qualifier is noise and I'm dropping it. The body still casts `(int)a_matrix` for the P/Invoke call, and that cast stays. Elsewhere, a `using System.Linq;` that nothing seems to need is going too. A build is the real check there. A small reflection test could pin the constructor parameter name to `a_overwrite` and confirm both calibration methods still take `calib_matrix_e`.